The expansion slots window hard-codes the slot count as 4 in two places: the combo-box array size and the loop that builds the slot rows. Other windows are also moving their magic numbers to shared settings constants. The window should take the number of slots from the one shared definition, so the UI can't drift from the rest of the app.

Today ExpansionSlotsWindow allocates its boxes array as ComboBox[4]. It also loops from 0 to 4 to add one grid row per slot, each labelled "Slot A" through "Slot D" from the static Letters array. The 4 is a bare literal in both spots. WorkbenchSettings in Core.Settings is where shared limits now live; other windows use its SavedPatchesMax, FirstAllowedStudioSet and the preview-mode values. So I'll add the Integra7Control.Core.Settings using and replace both literals with WorkbenchSettings.NumSlots. Using the single constant is better than deriving the count from Letters.Length, because the settings code probably also sizes or checks the stored slot choices against NumSlots, and everything should agree with it.

One edge case remains. Letters still holds exactly four entries. If NumSlots ever exceeds four, indexing Letters[i] would throw, so the two must stay in step. I'll leave Letters as is, since the hardware has four slots. The int[] handed to loadIntoIntegra7 is probably built from boxes, so its length follows automatically. A test should confirm the window builds exactly NumSlots combo boxes and rows, labelled A to D.